Several dialog tests click a button, link or close corner and then check the result the form reports. The test helper closes any form the action left open so a failing test cannot hang, but that also hides failures: a button that stops closing its dialog still passes. That is especially true for the close-X case, where the helper's own close probably reports the same result the test expects. Every test whose action should dismiss the dialog must fail when the dialog stays open, and duplicate ad hoc close tracking should go.

Today ShowAndDo shows the form modally, runs the action from the Shown handler, and calls form.Close() if the FormClosed handler has not set its local closed flag. It returns nothing. That protects the test run from hanging, but it means the caller cannot tell whether the dialog was closed by the action or by the helper's cleanup. Tests like the monthly purchase one then only check form.GetResult(). If PerformClick on pictureBoxPurchase set the result but did not close the form, the test would still pass, because the helper closes it afterwards and the result is read once ShowDialog returns.

The close-X row in SupportDaysDialogReportsEachWayOut is the worst case. It clicks the corner at 461/480, 18/378 and expects ButtonCloseX. If the click missed, the helper's form.Close() would still end the dialog, and a plain close probably yields ButtonCloseX as well, so the row cannot fail for the reason it exists. Two tests already work around this on their own: the ScoreResultForm corner test keeps a closedByCorner flag, and the ResultForm corner test asserts closed inside the action. That is the same idea written twice in different shapes.

I want the helper to report what it already knows. I will record, right after the action runs, whether the form is closed at that moment, and return it as a bool, while keeping the cleanup close. The alternative of dropping the cleanup would let a regression hang the suite, which is what the helper was written to avoid. Asserting inside each action is also weaker, since it has to be remembered per test and reads awkwardly. Capturing the flag before the cleanup is what tells the two closings apart: once the helper calls Close itself, closed becomes true anyway, so only the snapshot taken before that carries the information.

Then every call whose action is meant to dismiss the dialog gets wrapped in Assert.True. That covers the monthly purchase, the web button on ScoreResultForm, the dismiss button, the ScoreResultForm corner click, the lifetime button and troubleshooting link, and the ResultForm corner test. In the ScoreResultForm corner test the closedByCorner flag goes away, because the return value says the same thing. In the ResultForm corner test I keep its own closed flag, because it still needs Assert.False(closed) after the near-miss left click at 451 and the right click at 461, to show those do not close the form. The final Assert.True(closed) inside the action becomes the Assert.True on the helper's result.

The theory loses its null row, since the corner close is already covered properly by the dedicated corner test, and the special branch for it made the action awkward. With only two ways out left, a bool saying whether to use the link reads more plainly than passing a control name and switching on it. I rename the theory to match what it now covers and name the two controls inside the action, also renaming the local so it does not clash with the bool parameter.

What the tests should pin down after this is that each of these actions closes the dialog on its own and leaves the expected result, and that clicks outside the corner or with the right button do not close it. Tests that act without expecting a close keep calling ShowAndDo as a statement and ignore the return value, so their behaviour stays the same.